In the monthly view of the dashboard charts (work hours, velocity and time score), data from the same calendar month in different years gets merged into one bar or point. A range running from November to February ends up in the wrong order, because months are sorted by month number and the year is ignored. Each chart should show one entry per actual year-and-month, in chronological order, with the same short month labels as now. Otherwise the charts mislead users about trends that span a year boundary.

In the PeriodMode.Monthly branches, the three chart builders group their items by the formatted string of the date using "MMM". Any two dates that format to the same short month name fall into one group, whatever their year. So January 2023 and January 2024 get summed together in the work-hours chart. In the velocity and time-score charts, FirstOrDefault quietly picks one of them. The work-hours and velocity queries also order by Date.Month before grouping. That sorts a Dec–Jan span as January first, and GroupBy keeps the order in which it first meets each key, so the output comes out wrong. The time-score query already orders by the full DateFrom, but it still groups by the month name.

I'll group on a real key, the first day of the month built from the year and the month. Ordering by the full date then gives chronological groups, because GroupBy keeps first-encounter order. The label is still produced from gx.Key with ToString("MMM"), so the displayed keys look the same as before. I'm not grouping on an anonymous year/month pair because a DateTime key is simpler to format and sort. Formatting the label late is what keeps the grouping honest.

One edge case: two entries with the same label, such as "Jan" twice, can now appear in a range longer than a year. That is correct, but the chart binding probably needs a look in case it treats Key as unique. Culture-dependent month names still behave as they did. A test should feed a range crossing December to January, including the same month in two years. It should assert that the entries are separate and come out in chronological order, and that the sums and first values are taken per year-month.